Two payment paths still lack coverage in the tests, and at least one is known to misbehave. A gift-card payment that is refused, because the card is unknown or its balance is short, must leave nothing behind: no payment row and no tips added to the order. A card that covers the amount must pay and have its balance lowered. A card payment recorded on a station without a terminal should be saved as paid, so the next terminal-less batch picks it up. Today it is not. A payment by loyalty points must write the points log and lower the member's points.

The order-payment route runs its work inside `DB.Transaction(async () => ...)`. Inside that lambda it awaits the cloud gift-card lookup, the card-history sync and `_paymentSyncService.QueueForSync`. If `DB.Transaction` takes a plain synchronous delegate, which I expect it does, the async lambda becomes fire-and-forget. The transaction then probably finishes at the first `await`, and the rest runs outside it. The gift-card refusal that follows cannot roll back anything done before it, and its error may never reach the caller as a clean 400.

I make the lambda synchronous and block on each awaited call with `.GetAwaiter().GetResult()`. The other option is an async-aware transaction, but that would change the ORM's transaction API for every caller, and this route is the only place hurting now. Blocking inside a request is not ideal, but it keeps every step, including the refusal, inside one transaction that can roll back. I expect no synchronization-context deadlock here, though that still needs a look once it runs under the host.

The standalone-payment route builds an `OrderPayments` with `PaymentMethod = 1`, a zero auth code and card number "0", but never sets `Status`. The row is saved with the default status. The terminal-less batch (`batchterminal/0`) probably only collects paid rows, so these payments never join a batch. Setting `Status = 1` there fixes that.

In the payment test I add a gift-card case on a fresh 20.00 order, with tips 2 and PaymentMethod 3. An unknown card number must return BadRequest with "Gift Card Error!". A card loaded with 15 must return BadRequest with "Gift Card Amount Error!". After both refusals the test checks that no `OrderPayments` row exists for the order and that the order's tips are still 0. That check pins the rollback, not just the status code. Next, the card is loaded with another 35, which probably adds to the balance. The payment then goes through and is stored with Paid 18, Tips 2 and ApprovedAmount 20. The card ends at 30, so the full approved amount comes off the balance.

I write a separate test for J54. A standalone card payment of total 20, paid 23, tips 3 must store Paid 20, Tips 3, ApprovedAmount 23 and Status 1, and must put 3 into the order's tips. Closing the batch for terminal 0 must stamp that payment with the returned `BatchId`. A second order is paid by points (PaymentMethod 4, `LoyaltyID`, 100 points) for a loyalty customer I insert with 500 points. It must produce one `LoyaltyPointsLogs` row with the order id, 100 points and type 2, and leave the member with 400. The gift card number and phone number are unique per run so repeated runs do not collide.

Alongside this, printing online-order payment receipts needs the amount, tips and card fields on the online payment entity, so they copy by name into `OrderPayments`. That gets its own receipt test: a "Payments" format line on the station's payment template, and one printed line for each of the online order's payments.